ReportController is spread over several source files, but each one declares it as a full, separate class. Each copy also re-declares the same fields and its own private ToSqlInList helper, and those helpers quote values differently. The project should build with one ReportController, one set of shared fields and one consistent list-quoting behaviour across all reports.

Every report file opens its own non-partial ReportController. They all live in the same namespace, so the compiler sees duplicate type definitions. The duplicated members make it worse: objTC is declared in several files, and this file also declares objWAPIUC and objTranslator. The copies of ToSqlInList also disagree. This file's version uses Trim('\''), which strips every leading and trailing quote and does not undo doubled quotes. Other copies unwrap exactly one pair of quotes and restore doubled quotes first. One copy returns null for null input, while others turn null into a single ''. The sales-return file has a separate numeric ToIdList.

I mark every ReportController declaration partial and drop the per-file fields and helper copies. One shared declaration of objTC, objWAPIUC, objTranslator and the list helpers probably lives elsewhere; I still need to confirm it exists and that RetriveLogBookReport and the other callers reach it. Tests should fix one behaviour for null input, for already-quoted items such as 'a''b', and for embedded quotes such as O'Neil.